The rendering code for XBRL tables carries several odd constructs that make it harder to read than it needs to be. The namespace field is set through a pointless cast. Conditions on slicer and axis counts use the non-short-circuiting `&` where a plain logical and is meant. Backward loops step with `i += -1`. The number-formatting path copies the parsed value into a throwaway variable named `z`. I want this cleaned up into idiomatic C# with no change in output: the same slicer promotions, the same thousands-separated whole numbers, and the same red styling for negative amounts.

Today the renderer sets `ns` through an explicit `(XNamespace)""` cast. XNamespace already converts implicitly from string, so the cast adds nothing. In the slicer handling, two guards test `_qtySlicers > 2 & _qtyColumns == 0` and `_qtySlicers > 2 & _qtyRows == 0`. With bool operands, `&` evaluates both sides and gives the same result as `&&`, and both sides here are plain field comparisons with no side effects. Switching to `&&` is therefore purely about stating intent. The loops walk `_arraySlicers` from `Count - 1` down to 0 using `i += -1`, which reads poorly, and `i--` is the same step. In the fact-cell code, `numberValue` is copied into `z` and then used for both the `{0:#,##0}` format and the `< 0` check. Using `numberValue` directly removes a meaningless name.

I'm keeping each edit behaviour-preserving rather than restructuring the slicer promotion logic, for example by pulling the two near-identical backward walks into a helper. That would be a larger change and harder to verify. Edge cases stay as they are. An empty slicer list still skips the loop because `i` starts at -1. Zero is still not treated as negative. Rounding and grouping still come from the same format string applied to the same double. Similar tidying of redundant casts, such as `((XbrlDocument)(schema)).FileName`, probably belongs in the tree-view code that goes with this. That depends on those element types already exposing `FileName` and `PathFile`, which I'll confirm before dropping the casts there.

A test should pin down the unchanged output. With three or more slicers and no column axis, Period is taken from the end of the slicer list, and the same applies to Concept when there is no row axis. A value such as 1234567.8 renders as "1,234,568". A negative fact gets a red background with white text, while zero keeps the default colours.